The updater misbehaves in several ways. If a file fails to download or the user cancels, it goes on and launches the target program as if the update had worked. An installer marked "execute" is run without checking it against the checksum in the update list. A leftover temporary file from an earlier run can corrupt a new download. A server that sends no content length breaks the progress bar. The reader for the update list is never closed. A failed, cancelled or mismatched download should end the update cleanly without running anything.

Right now, when a download in the file loop fails, the code logs "ダウンロード失敗" and breaks out of the loop. The comment says that only holds off finalizing the files; execution then probably falls through to launching the target. Nothing after the download looks at `canceled`, so a cancelled download is probably treated the same way. In "execute" mode the downloaded installer is run straight away, even though each list entry carries a checksum and `ReadMD5` is available to compute one.

My plan is to return -1 from the loop on a download failure and when `canceled` is set, so the update ends and the target is not started. Before running an "execute" entry, I compare `ReadMD5` of the local file with `fileinfo["checksum"]`, and on a mismatch I log the same failure text and return -1. I still need to check that every caller treats -1 as "do not launch". Using the existing checksum is simpler than adding a separate signature scheme, and it matches data the list already provides.

The download routine opens the temporary file with `File.OpenWrite`, which does not truncate. A longer leftover `.temp` file keeps its old tail after a shorter new download, so I switch to `File.Create`. When the response has no length, `ContentLength` is -1, and assigning that to `progressBar.Maximum` is a problem. `Value += retSize` can also go past the maximum. So I set the maximum to at least 0 and cap the value at the maximum. `ReadDownInfo` never disposes its `XmlTextReader`, so I wrap it in `using`. The uninstall tool has the same reader pattern and needs the same fix.

The tests should cover three things. First, an update that finds a stale, longer `a.txt.temp` and gets replies without Content-Length should still finish and start tpp.exe. For that the harness needs a way to make the stub server leave out the header. Second, a cancelled download must not start tpp.exe. Third, a copy entry that is missing on the server, and an execute entry whose served bytes differ from the listed checksum, must both end the updater without starting anything.